Class files that use invokedynamic cannot be round-tripped through the editor: disassembly stops at that opcode, and the assembler does not handle it. The goal is for such methods to disassemble, display and reassemble correctly, so that modern Java class files can be edited.

The assembler keeps a list of instruction type names, and "InvokeDynamic" is not in it. It sits next to InvokeStatic, InvokeSpecial, InvokeVirtual and InvokeInterface in the manually added group, so that is where I add it. A new instruction class emits the opcode, the big-endian pool index and two zero bytes. That is five bytes, which stays under the assembler's `Debug.Assert(inst_block.Length < 7)` limit. The disassembler needs a matching case that reads the index and skips the two zero bytes. There is also a name clash with the `Constants.InvokeDynamic` pool entry, so that reference has to be qualified.

While I am working in the emit loop, I notice the assert exemption covers only `LookupSwitch`. `TableSwitch` also pads to alignment and carries a jump table, so its block can be longer than six bytes and it would trip the assert. I am extending the exemption to both switches and updating the comment to match. The offset stays wrapped in `checked`. A test should reassemble a method containing invokedynamic and check that it gives the same five bytes back. It should also assemble a tableswitch with enough entries to go past six bytes, to confirm it no longer asserts.